Tests leak state into one another. The game's singletons, such as the stage and temporary-data managers, and any open SQLite connections, carry over from one test to the next. So a test's outcome can depend on what ran before it, for example a selected area or difficulty. Each test should start from freshly made singletons.

The GameTest constructor already resets the Player, points PERSISTENT_DATA_PATH at the test's own folder and captures the console. But singletons like StageDataManager and TemporaryData keep a static _instance once GetInstance has built it. The new area-select tests set selectedArea and selectedDifficulty, and the next test would inherit those values. A cached manager could also hold onto the previous test's data folder or database. I don't want a Reset method written into every singleton, because the pattern is uniform: a private static field named _instance. So I reflect over every type in the assembly that holds UserData, find that field and null it. Generic type definitions have to be skipped, since setting a static field on an open generic fails.

Open SQLite connections need closing first, through SqliteManager.GetInstance().CloseAll(). Otherwise nulling its _instance would drop the connections while they still hold the old files. A test should show that TemporaryData's selections set in one test are back to defaults in the next.